The CRM email list screen does not work when it loads its data. The list of creating users is meant to leave out the super-admin and use every other user as the creator filter for the email grid. Today the screen either fails at that step or does not filter correctly. The list and grid should load normally, showing emails from all non-super-admin users within the chosen date range.

The form declares the VCRMEmail field of type ViewCRMEmail but never creates an instance of it. When the loading code reaches VCRMEmail.BuildGridAndList, it calls a method on a null reference. I am initializing the field where it is declared, so every path through the form has an object to work with. I chose that over creating it inside one method because other event handlers in the form probably use VCRMEmail too. I still need to check whether the constructor assigns it anywhere later. I also need to check that ViewCRMEmail has a parameterless constructor.

The user query compares p.UserID with ViewAminsetting.SuperAdminUserId. The identifier that should match the super-admin id is probably the ID column on the user entity, so the query should compare on ID. It is odd that user.ColPro_UserID is still what feeds BuildStringListFromProperty. I should confirm which column the creator filter expects before I leave that as it is. A test should check that the super-admin is excluded from _ListUser and that the grid builds without a null-reference failure.